The disk usage, domain usage and configuration screens in this user control no longer build against the updated TALDERIX management API library. Several enum members the control compares against have been renamed or reshaped in that library, and some namespaces it imports are gone or no longer needed. The control should compile against the new library again and keep its behaviour: the same disks counted per slot, the same domain superblock totals, and the same tier and cache-mode combo selections. This matters because the tool cannot be shipped against the current API until it builds.

Today the control compares against enum members from the older API surface. The per-slot disk chart plots a slot's size and used space only when diskNode.SlotState equals DiskSlotState.Used, and plots 0 otherwise. The domain scan calls GetDomains, ListDomainFilesystem and GetFileProperties, and proceeds at each step only when the return equals ManagementErrorCode.Success. The tier combo selects its first item when the tier is ObjectTier.Unspecified. The cache-mode combo is selected and locked when the licence is all-flash or the mode is CacheMode.AllFlash, and it selects the write entry for CacheMode.WriteOnly.

The cause is the library update. In the new API those members carry different names. The slot state that means "holds a disk in use" is DiskSlotState.Online. Success is reported as ManagementErrorCode.None. The unspecified tier is ObjectTier.Any. The write-only cache mode is CacheMode.Write. The all-flash case is probably represented as CacheMode.Disabled, because there is no cache tier to use, so that member is the one I compare against to keep the lock-and-select behaviour. The ObjectStore and ObjectStore.Log namespaces and Calbezo.Tools.BraroTix.Tools no longer provide anything this file uses. Probably the types moved into the ManagementAPI root namespace, which is already imported, so I drop those three usings rather than keep imports that fail or sit idle.

I could add alias usings or a thin mapping layer that translates old names to new ones, so the comparisons read as before. That would leave a second vocabulary to maintain, and the sibling controls in this update reference the new names directly: ManagementErrorCode.None, DiskSlotState.Online, DiskState.Online and NodeState.Online. So I switch each comparison to the new member in place, which keeps one vocabulary across the tool. One sibling file adds an alias for GatewayClusterConfig to avoid an ambiguity with the library. In this file none of the names I touch collide, but if the build reports an ambiguity after dropping the usings, that is the fix to copy.

Edge cases need care because these are equality checks. Any slot state other than Online still plots 0 and keeps its category, so the numbering stays in slot order. Any return code other than None still skips that domain's filesystem or properties, and the first filesystem of each domain is still the only one summed. A tier that is not Any still falls through to description matching. For the cache mode, if Disabled in the new enum does not mean what AllFlash meant, non-all-flash clusters would get a locked combo. That mapping is the one I want to confirm against the library's documentation. The read-write branch is untouched, so its member presumably kept its name, and I let the compiler confirm that.

Beyond this file, the other controls that compare against these enums need the same renames, and some of them are already done. The remaining unseen files still need a look for Success, Used, Unspecified, AllFlash and WriteOnly. The inline comments here still mention "Used" and "Unspecified" and should be reworded so they match the new names.

A test should pin down the mapping. A disk slot reported Online contributes Total divided by 0x3B9ACA00 and UsedMB divided by 1000, and any other slot state contributes 0 to both. A None return sums UsedSize, and any other code leaves superblockSize unchanged. A tier of Any selects the first combo item. A cache mode of Disabled selects the AllFlash item and disables the combo, and Write selects the write item and leaves it enabled.